The state agent leaks resources and has a race around location-service state. When it reopens the add-in data registry key for writing, it drops the earlier handle without closing it. After the registry-change wait ends, its change-notification event is never released. On top of that, the check that compares the new location-service state with the stored one can run on more than one thread at once. That can lose updates or raise duplicate or inconsistent change events. Handles should be released and state-change notification should stay consistent.

I am looking at three separate problems. In the add-in data path, `hKeyAddInDataKey` already holds an open subkey. The code then assigns it the result of `hKeyAddInData.OpenSubKey(REGKEY_ADDIN_DATA, true)` to get a writable handle, so the first handle is lost without being closed. The fix is to close the existing key just before reassigning it. The old handle isn't used after that point, so closing it there is fine. In the registry-monitoring routine, the finally-style cleanup already calls `RegCloseKey` on `hKey`, but `changeEvent` is never disposed. I will dispose it in the same cleanup block, after the key is closed. That way the notification target is released only once the registry handle it was registered against is gone.

The bigger concern is `NotifyIfLocationServiceStateChanged`. It reads the current state, compares it with `_oldLocationServiceState`, swaps the field, and raises `LocationServiceStateChanged`. If the registry watcher and another caller enter at the same moment, both can see the same old value and both fire. They can also interleave so that the stored state ends up stale. I will guard the whole read-compare-swap-raise sequence with a dedicated private lock object rather than `gLockObj`. `gLockObj` protects the singleton instance, and sharing it would tie unrelated work together.

Raising the event inside the lock does mean a subscriber that calls back into this method on another thread and blocks could deadlock. Re-entrant calls on the same thread are fine because the C# monitor is re-entrant. I accept that risk in exchange for ordered, non-duplicated notifications. A test should call the method at the same time from several threads while the state flips. It should assert that each transition is reported exactly once, with matching old and new values.